The colourandconnect module still calls KeyBuild through the name RFM340_DLL. The RFM340 DLL declarations are now reached as Declare_RFM340_DLL, as the start-up test does for Initialise and Hardware_Open. The call needs to use that name so the project builds and the screen keeps working.

In colourandconnect, the setup block fills the checklist and yesno arrays. It then calls RFM340_DLL.KeyBuild with lintTCPIPkey, lintNVCacheKey and lintWRENABLEcachekey before it checks instrument.usepeltier. Elsewhere in the project the DLL declarations are reached as Declare_RFM340_DLL; the new start-up test calls Declare_RFM340_DLL.Initialise and Hardware_Open. So this reference probably points at a name that no longer resolves, or at an older wrapper that should not be kept. I will requalify the call as Declare_RFM340_DLL.KeyBuild. The arguments and the rest of the block stay as they are.

I prefer this to adding an alias under the old name, because an alias would leave two names for the same declarations. Other modules may still use RFM340_DLL, so I will search the project and requalify any other callers the same way. No behaviour change is intended. The practical check is that the project compiles and the start-up test still runs.